When a plug-in inserts a tool at a given position in its custom toolbar and later removes that same tool by index, the wrong tool disappears. For example, if the plug-in inserts a tool at position 0 and then removes tool 0, the toolbar loses the original first tool and the inserted one stays. Plug-ins should be able to address tools by the position they see on screen. The same holds for ribbon groups, which insert tools the same way.

Today InsertTool on the custom toolbar calls utmInsertToolInToolbar with the requested position, so the real toolbar places the tool there. But it appends the CustomTool to _Tools and the tool instances to _ToolInstances. RemoveTool looks up the tool by key and then calls utmRemoveToolFromToolbar with the list index. That assumes the toolbar order matches _Tools, and after an insert it no longer does. The ribbon group's InsertTool has the same append. Its comment already admits that its indexes follow the order of insertion calls, not the displayed order. I could make removal find the toolbar position by key. Keeping the two lists in display order is better, though, because GetTool(index) and every other index-based call then mean what the plug-in sees. So I insert into both _Tools and _ToolInstances at the same list position, in the toolbar and in the ribbon group. A position below zero or past the list's Count falls back to appending, which keeps the lists valid. The comments that warn about the mismatch get updated.

The test builds a custom menu with a toolbar holding "First" and "Second", then inserts "Inserted" at position 0, adds the menu, and removes tool 0. It checks that the main UltraToolbarsManager toolbar keyed guid|Bar then holds exactly guid|First and guid|Second, and that bar.GetTool(0) is "First". It removes the menu in a finally block so other tests don't see it.